Weapon hits currently resolve as skill damage, not attack damage. Anything that keys on attack damage, such as crits, crates and on-hit passives, probably doesn't treat normal weapon swings as attacks. Weapon hits, magic or physical, should count as attack damage so those effects trigger.

Right now this weapon-damage resolver builds resolvedStats by clamping criticalChance with any critical bonus. It then calls DamageRules.Resolve. Magic weapons pass weapon.baseDamage as DamageKind.Magic, and other weapons pass stats.attack as DamageKind.Physical. Both paths tag the result as DamageSource.Skill. The comment says so outright: "Both are tagged as skill damage." Because of that tag, a weapon hit looks like a skill cast to anything downstream that checks the source. The fix is to pass DamageSource.Attack instead. Nothing else in the call changes: the damage amount, the magic/physical split and the crit handling all stay as they are.

I'll update the comment to say attack damage and name what depends on it: crits, crates and on-hit passives. I should check other callers of DamageRules.Resolve to be sure real skills still pass DamageSource.Skill. A test should confirm that a physical weapon hit and a magic weapon hit both come out with DamageSource.Attack, and that each keeps its DamageKind.